The JSON writer accepts output that is not valid JSON. An object key can be written at the top level, inside an array, or twice in a row, and after a key that opens a nested object or array the new group behaves as if a key were already there. Raw serialized text passed to the writer is also checked too loosely: it can close groups the writer opened, leave a key without its colon and value (for example `{"a"}` or `{"a","b":1}`), or put a literal such as true right after another value. All of these cases should throw so that the writer cannot produce malformed JSON.

The key-writing path sets objectKeyWritten to true and then calls BeforeValue. The comment says the flag is set first so that the object check in BeforeValue passes. Nothing stops a key from being written when the top group is an array, when there is no group at all, or when a key was just written and no value followed. Because the method sets the flag itself, it cannot rely on BeforeValue to catch these cases. I am adding an explicit guard before the flag is set: the groups stack must be non-empty, its top must be GroupType.Object, and objectKeyWritten must be false. If any of these fails, the method throws InvalidOperationException.

The second writer problem is in BeginSequence. After `key: {`, objectKeyWritten is still true from the outer key. The new object therefore accepts a bare value as its first entry, and a key written inside it would wrongly look like a repeated key. The flag belongs to the innermost group, so BeginSequence resets it to false after BeforeValue has used it and before the opening character is written. That also makes the new guard work correctly in nested objects. I should check how EndSequence and BeforeValue clear this flag when returning to an outer object, so the reset does not disturb the outer object's state.

The raw-text validator works on the same groups stack as the writer. Its closer checks only test groups.Count == 0, so text such as `]` can pop an array the writer opened earlier. I am recording the stack depth at the start of the validation as depth and comparing against that instead. Groups opened before the text then cannot be closed by it. I am keeping the existing pop-inside-the-condition order. The comment already says the pop happens even when a later condition fails, and the method throws in that case anyway.

For keys inside raw text, I am tracking inKey. A string that opens while the top group is an object and prevChar is '{' or ',' is treated as a key. The ':' case clears inKey. A ',' or '}' that arrives while inKey is still set is rejected, which catches `{"a"}` and `{"a","b":1}`. One edge case needs a look: text that begins with a key inside an object the writer opened. There prevChar starts as ' ', so inKey would not be set for that first key.

Literals need their own check. The existing comma rule treats '"', '}', ']', 'l', 'e' and digits as the ends of a complete value. I am reusing that same set to reject n, f or t when prevChar is one of those characters. This catches `1 true` or `"x"null` before the switch runs. The characters inside true, false and null never put n, f or t after one of those end markers, so the check only fires at the start of a literal.

Tests should cover the writer throwing when a key is written at the top level, inside an array, or twice in a row. They should check that a value written as the first entry of an object opened after a key is rejected. For raw text, the validator should reject a closer that would pop a writer-opened group, `{"a"}`, `{"a","b":1}`, `[1 true]` and `["x"null]`. Valid nested objects and arrays, both written through the API and passed as raw text, must still produce the same output as before.